Several formula-area operations misbehave. Moving a formula earlier within the same list leaves it where it was instead of moving it. When a sheet's dictionary selection actually lives on the parent workbook, the item count comes from the sheet's own selection rather than the workbook's, so it is wrong or missing. Code paths that run before a formula list or model exists crash with null references when keys are assigned or workbook/sheet identifiers are set. These operations should move items correctly, count from the right selection, and tolerate a missing list or model.

The move routine probably takes the item val from iAr at Src_Ind, inserts it into jAr at Dest_Ind_1 (or appends it), then calls iAr.Remove(val). When iAr and jAr are the same list and the insert lands at or before Src_Ind, the list briefly holds val twice. Remove finds the first occurrence, which is the copy just inserted, so the item ends up back where it started. The fix is to remove by index. If the insert went into the same list at a position from 0 up to Src_Ind, the original has shifted to Src_Ind + 1. Otherwise, meaning a different list, an append, or an insert after the source, it is still at Src_Ind. I use RemoveAt with that computed index rather than searching, because searching by value cannot tell the two copies apart. The case Dest_Ind_1 == Src_Ind should leave the order unchanged, and a test should cover it along with moving up, moving down, appending and moving between lists.

In the quantity calculation, the sheet branch checks that General is a WorksheetWithDic for our DicCode and reads its selection. The fallback branch checks that the parent, taken from HierLinks[0].Item2, is a WorkbookWithDic matching DicCode, but then still asks GetGnSelection for General. That is a copy-and-paste slip: it should read ParentGen's selection, so the count reflects the workbook. While editing these lines I also drop the redundant this. on DicCode. A test should use a sheet without its own dictionary under a workbook that has one, and check that the count equals the workbook selection's Status.Count.

For null safety, the key-assignment loop runs over Formulas without checking it, so I add Formulas != null to the loop condition. That keeps it a no-op when there is no list. AreaSetWrkBkShtIdnt dereferences FModel before its own FModel != null check, so FormulaIdent now uses a null-conditional access and becomes null when there is no model. Whatever reads FormulaIdent later probably needs a look to confirm a null value is acceptable there.

Tests should also check that constructing or refreshing with a null Formulas list, and calling AreaSetWrkBkShtIdnt with no FModel, complete without throwing.